When a row in the comparative analysis options grid has no value, or has no lot assessment state, building the qualification status column fails, so the whole grid cannot render. Such rows should still render, with an empty assessment state label instead of an error.

Right now the span for the LotAssessmentState cell is built by appending item.Value.LotAssessmentState.Value.ToString() to the "Marketplace.Tendering.LotAssessmentStateEnum." prefix with no checks. Both item and LotAssessmentState are nullable wrappers (they expose HasValue). If either one is empty, reading .Value throws while the cell is being built. That probably stops the whole view, not only the one row.

I'm putting a guard inline, right where the text is built. When item.HasValue and item.Value.LotAssessmentState.HasValue are both true, the string stays as it is. Otherwise it becomes the prefix with an empty suffix. I'm keeping the prefix-plus-dot form so the key's shape doesn't change. Whatever looks up that key probably won't find a match and will show nothing, which I still need to confirm. I could skip creating the span for empty rows instead, but then the Id sequence and the column layout would change. Tests should cover a row with a state set, a row with a null state, and an empty item, and check that none of them throws and that the resulting keys are correct.